The license display code keeps the license text in variables named for XAML, even though the text is RTF and is loaded into the RichTextBox as RTF. The names mislead anyone reading the code, so they should say RTF. Behavior must stay exactly the same.

Right now the license-loading block reads Properties.Resources.license into a string called xamlText. It encodes that string with System.Text.Encoding.Default into xamlBytes, wraps the bytes in a MemoryStream, and calls RichTextBoxLicense.Selection.Load with DataFormats.Rtf. The nearby comments already say the RTF loader reads the bytes, so the "xaml" prefix is the only thing that suggests another format. A reader could wrongly think the resource is XAML or that the format argument is a mistake.

I'll rename the variables to rtfText and rtfBytes and leave everything else as it is: the encoding, the stream, the Load call and the try block that reports load errors to the user. They are locals, so nothing outside this method can depend on the names, and no other file needs to change. No new test is needed. An existing check that the license still renders would cover it.